In the channel-assignment handlers for entries 67 through 72, typing anything non-numeric into the LCN box and then changing the combo box selection crashes the handler with an exception. The "search in progress" flag, yayin_araniyor, is left stuck at 1 afterwards. The handler should instead stop quietly before any command goes to the device, and leave the flag cleared so the form keeps working. An empty LCN box should still send 0, and valid numbers should still produce exactly the same SIL and STC commands as today.

Each of these handlers follows the same pattern. It sets this.yayin_araniyor to 1. If there is a previous selection, it sends a "2001SIL" remove command with the old index. It then sends a "2001STC" add command with the new index, blocking on waits in between. The flag is cleared only at the end. The LCN is read twice, once before each command, and each time Convert.ToInt32 is called on Lcn_tam_liste[n].Text whenever the text is not empty. The comment in the first handler even says Convert.ToInt32 throws before any command is sent. That is the problem: the exception leaves the handler, and the line that resets yayin_araniyor never runs.

My fix swaps each Convert.ToInt32 call for int.TryParse. When parsing fails, the handler resets yayin_araniyor to 0 and returns. There are two parse sites in each of the six handlers, for indices 67 to 72, so twelve sites in all, and they must all change the same way. Otherwise one entry would still crash.

I prefer this over a try/catch around the handler body. A catch wide enough to cover the parse would also cover Send and the waits, and could hide failures I do not mean to swallow. The rewrite also stays in the same spot and shape as the old call, which matters when the code is copied six times. I also considered resetting the flag in a finally block. That would mean restructuring every handler, while the existing design already resets the flag in one place at the end. An early return that clears the flag first keeps to that design. The first handler's comments need updating too. One says the flag is reset on every path because nothing returns early, and another says Convert.ToInt32 throws. Both become false.

For edge cases, int.TryParse with no extra arguments accepts the same input as Convert.ToInt32 on a string: leading and trailing whitespace, a sign, and the current culture. So valid input gives the same lcn value and the same command text. Values too large for an int used to throw an overflow exception, and now they take the same early return as non-numeric text. When TryParse fails it writes 0 into lcn, but the handler returns before lcn is used, so this does not matter. The empty-text check is kept in front of the parse, so an empty box still sends 0 as before.

A few things still need a look. The first parse failure happens before SIL is sent, so normally nothing reaches the device. The second parse, before STC, could in principle fail after SIL has already gone out, if the LCN text changes during the wait. The old assignment would then be dropped with nothing added in its place. I should also check whether tabPage2 and the cursor are restored by then, and whether selected_index_prev is updated only at the end of the handler. If so, an early return probably leaves the combo box showing a selection the device never received. The handler also ends without telling the user anything, which may deserve a follow-up.

A test should cover each of the six entries. Non-numeric LCN text followed by a selection change should throw nothing, send no SIL or STC command, and leave yayin_araniyor at 0. An empty box should still produce LCN "000". Text such as "12" should produce the same strings as the comment examples, for instance "2001SIL 2300417012" and "2001STC 2500417012". An out-of-range number should behave like non-numeric text.